The interlock button list should be buildable by a caller from an owner and a list-buttons device. Today it takes its owner, device and log name from helpers with unclear names, not from what the caller passed in. It should use those, and log lines should start with the device's name.

Today `newList` and the mode setter get their log name, owner and cover type from `this.bbw()`, `this.esb()` and `this.esc()`. It is unclear what those return, and none of them is tied to the owner and device the caller passes to the base `CPLLCSDKDeviceButtonList`. The base already exposes `Owner` and `Device` as protected properties. I will build the `CPLLCSDKExtensionUIListInterlock` from `Owner` and `Device.coverType`, and log with `Device.Name`. This matches the base's own `newList`, so I don't need a second path to the same objects.

`newList` runs inside the base constructor. The base sets `_owner` and `_device` before it calls `newList`, so both are ready when the override runs. The `as` cast with null-conditional stays, so a missing interlock list still logs the request and skips the change. A test should check several things. The built list is the interlock type, with the item and count passed in. Each `setMode` logs "Scenes: Set Interlock List Mode: …". `Current` follows the last mode set, and `Current` is empty after `setMode(null)`.